When a VB snippet is converted to C#, default values for Char need to come out as valid C# ('\0'). This applies to a field initialised to Nothing and to a Dim with no initialiser. A String function whose path can fall off the end also needs a trailing return null, so the generated C# compiles and matches VB semantics.

Today the getter in _g1899 that supplies the implicit return value returns "null" for nullable returns. Otherwise, if _returnTypeInfo.Category is not _g335.None, it takes DefaultValues.Get on the category, and if not, DefaultValues.Get on ReturnType and ReturnTypeArguments. So there are two default tables. _g679 holds one of them, and its Char entry currently returns the C# form '\0'. I believe the default expressions from _g679 are put into text that still goes through the VB-to-C# conversion, so they have to be written in VB syntax. I am changing the Char entry to the VB literal "\0"c, and I am routing the return default through _g679._g684 with the same ReturnType, ReturnTypeArguments, true arguments. That way a single source supplies defaults and conversion produces the C# form. I still need to check that the Boolean "false" and the null entries survive conversion unchanged, and that dropping the category shortcut does not change other return types.

The test covers three cases in a class C13, checked against the exact C# text. A Char field set to Nothing must become private char f3 = '\0';. An uninitialised Dim c As Char must become char c = '\0';. The Pick function, whose If block returns "yes" with no Else, must end with return null; on its own line right before the closing brace, indented by eight spaces with CRLF line endings.